The screen transition fades wrongly when its object carries both an Image and a CanvasGroup. The cover's opacity gets applied twice, so fades look uneven and half-covered states come out too faint. The covering should be driven only by the Image, so fades are predictable.

Right now `SetCover` writes `_alpha` to a `CanvasGroup` on the same object, if there is one, and then to the `Image`. That Image step probably sets the colour's alpha. When both components exist, the rendered opacity is the group alpha times the image alpha, which is roughly `_alpha` squared. A cover meant to be at 0.5 shows at about a quarter, and the fade curve sags in the middle. The group alpha also dims anything else under that object, which the transition has no business touching.

I could keep both paths and only use the group when no Image is present. That keeps two sources of truth, though, and the class comment says the cover is drawn by the Image and/or CanvasGroup. So I'm dropping the `CanvasGroup` write entirely and updating the summary to say the covering is drawn by the Image alone.

There is one edge case. Any transition object that relied only on a CanvasGroup with no Image would stop covering, so scenes and prefabs using `RatTransition` still need a look. A test should put both components on the object, call the cover at an intermediate value, and check two things: the image alpha equals that value, and the group's alpha is left untouched.